Two problems need fixing. Processing an entity with no model primary key attribute crashes with a null reference instead of logging the "model identifier not found" warning and carrying on. Separately, the DOCOPERATION query only returns OperationID and SubstOperationID. Callers also need each row's own ID and its MailID, so that they can tell document operations apart and link them to mail.

When looking up the primary key name, the code calls FirstOrDefault on entity.AllAttributes with the ModelPrimaryKey predicate and then reads .Name straight from the result. If no attribute is flagged, FirstOrDefault returns null and .Name throws. That means the pkAttrName == null check with its WarnFormat never runs. I'll filter with Where, project to Name, and only then take FirstOrDefault, so a missing key gives null and reaches the existing warning path. A null-conditional on the result would also work, but filtering first keeps it one readable query. A test should cover an entity with no ModelPrimaryKey attribute and expect the warning, not an exception.

For DOCOPERATION, GetObjectsListData is given an explicit column list of only OperationID and SubstOperationID. I'll extend it to ID, OperationID, SubstOperationID and MailID, and fix the comment to match. Consumers that index the returned columns by position probably need a look, since ID now comes first.